When the firmware updater form closes during an active YModem transfer, deleting the temp .fwb files can fail and an error message about temp files pops up. The transfer should be stopped before those files are removed, so that closing the form cleans up without errors.

In the closing cleanup, the handlers on `_controller` are detached and it is set to null. Then the code builds the temp file name by taking the name after the last backslash and swapping its extension for ".fwb", and deletes that file from the temp folder. Any error there produces the "An error occured while deleting temp files" message box. Only after that does `_yModem.StopProgram()` run. If a transfer is still in progress, YModem probably still holds the file it is sending open, so the delete fails or races with the sender.

The fix is to move the `StopProgram()` call so it runs right after the handler detach and before the deletion. It still runs after the detach, so late callbacks still cannot reach a closing form. The null check on `_yModem` stays. I still need to check whether `StopProgram` releases the file handle synchronously. If it doesn't, the deletion may need to wait for it.

A test should close the form mid-transfer and confirm two things: the temp file is gone, and no error message appears.